In the column-building code for the pure-components grid, the header column's local variable is called `tempdatacol`. The name says nothing about what the column holds, and the code is harder to read than it should be. As part of a wider naming cleanup across the basic screens, the local should get a descriptive name. Behaviour must stay exactly as it is.

The method creates one `VALVARIADataColumnWithSetting` bound to `"[" + _pureCompIndex + "]"`. It sets the pure-components header, string type, width 200, no sorting, two-way binding, read-only, and `UomTag` as the tag. It then assigns the same column reference to `temcol` and adds it to `lst`. The name `tempdatacol` reads like a throwaway, so I'm renaming it `componentColumn`. That matches the other renames in this cleanup, such as `attributeColumn`, `selectedCount` and `progressText`.

I could also fold `temcol` away and add the column to `lst` directly. I'm leaving that alias in place to keep this a pure rename and keep the change small. A rename inside one method carries no edge cases. I'll check that `componentColumn` doesn't clash with another local in the method and that every use is updated. No test is needed beyond building and confirming the grid still shows the same pure-components column with the same settings.